Subtracting one Price from another drops any tax line of the subtracted price whose rate has no match in the first price. The result's tax details then no longer add up to gross minus net. Subtraction should keep that balance for prices carrying different tax rates, so totals stay correct.

Right now CheckUpdateTaxDictionarySubtract only reduces a line whose key already exists from price1, and removes it when it reaches exactly zero. A price2 line with no matching key is silently ignored, as the doc comment admits. So 19% minus a 10% line keeps only the 1.90 tax, while gross minus net gives 1.40. The fix is to add the unmatched line with its amount negated, keeping name, rate, Id and SortOrder. Negating the TaxDetail seems cleaner than rejecting mixed-rate subtraction, since addition presumably merges unmatched keys too. The doc comment needs updating to match.

The comparer also reads _taxDetails.Count directly. I'll switch it to the TaxDetails property so it counts the same collection the rest of the code sees. The test should subtract a 10% line from a 19% price. It should assert two tax details and a TaxAmount of 1.40 EUR.